In the final Gcode-merge step of the multi-material build, the local variable holding the NORLAVEXGcodeMerge instance is misspelled "Gocde". The typo makes the code harder to read and search, so the variable should be spelled correctly. Behaviour must not change.

In the merge step, the code creates a NORLAVEXGcodeMerge and stores it in a local named norlavexGocdeMerge. It then calls MergeGcodeFiles on that local with printerConfig, buildStyleProfile, gcodeFilePath and mergedFilePath, and assigns the result to gcodeStatistics. The name has "Gocde" where "Gcode" is meant. Anyone searching for "GcodeMerge" misses the call site, and the typo stands out next to the correctly spelled type.

I am renaming the local to norlavexGcodeMerge at its declaration and at its one use in the MergeGcodeFiles call. Those are the only two references here. Because the variable is local to this method, nothing outside it can depend on the name, and no other file needs to change. The merged path computation, the progress message and the cleanup that follows all stay as they are. No new test is needed. A successful compile and the existing merge behaviour are enough to confirm the rename.